The TaxTotal2023Code key in TaxTotal2023 is nvarchar(450), and the matching column in Basis is nvarchar(30), nullable. The two should share one width of 100 characters, so codes longer than 30 can be referenced from Basis and the key isn't oversized.

Right now TaxTotal2023.TaxTotal2023Code is an unbounded string, which EF maps to nvarchar(450) because it is a key. Basis.TaxTotal2023Code is capped at 30. That mismatch means Basis can't hold every code TaxTotal2023 accepts, and the 450 width says nothing about real code lengths. I'll alter both columns to nvarchar(100) with maxLength 100. The key stays non-nullable and the Basis column stays nullable. The model configuration probably needs the same HasMaxLength(100) so the snapshot agrees, and that still needs a check.

The alters go at the top of Up, before the CreateIndex calls for the foreign-key columns. The index on Basis.TaxTotal2023Code should then be built on the final column type rather than altered after. Shrinking the key from 450 to 100 fails if any existing code is longer than 100, so the data should be checked first. The key's primary key and the Basis foreign key may block the AlterColumn, and that needs a look. Down must restore both old types and lengths. A test should apply the migration and confirm both columns come out as nvarchar(100) with their original nullability.